The test helper LoggedIn finds a free loopback port, starts a WebServer on it and builds the api.asmx URL all by itself. WebServiceTests does exactly the same setup. There should be one shared way to bring up the test service, so the two test classes cannot drift apart.

Right now LoggedIn opens a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port. It stops the listener, starts a WebServer on that port with this fixture's outbox folder and timeout 0, and hand-builds "http://127.0.0.1:" plus the port and the webservice path. WebServiceTests has a private StartServer that does the same thing. The only difference is that it reads the outbox from its own field. Because it is private, nobody else can call it.

I'll make StartServer internal static and pass the outbox folder in as a parameter. Then both call sites in WebServiceTests pass m_sOutbox, and LoggedIn calls it with its own outbox and timeout 0. The small race between freeing the port and WebServer binding it still exists, but now it lives in one place only. After this, the System.Net and System.Net.Sockets usings in this file are no longer needed. The existing login assertion should keep passing against the server it starts.